The data table for pvaaEqtBonusFreezeUnitTrnView still exposes four public typed row events: changing, changed, deleting and deleted. Like the matching events being dropped from the other typed tables in the RS_GarleNo data sets, they are wanted off the public surface. Callers should observe row changes some other way, and the table's properties and methods should keep their current behaviour.

Today the pvaaEqtBonusFreezeUnitTrnView data table declares pvaaEqtBonusFreezeUnitTrnViewRowChanging, RowChanged, RowDeleting and RowDeleted. All four are typed as pvaaEqtBonusFreezeUnitTrnViewRowChangeEventHandler and carry the generator attribute. The same set is going away from BoEqtEvtDeclareTrnDataTable, LorvoVexAttributionWrkDataTable and several other tables, so I am treating this table the same way. I will delete the four declarations and leave the surrounding properties and members alone. I keep the handler delegate type, since it is probably declared with the other delegates on the data set class and may have other users. Blank spacer lines can stay where the declarations were.

The risk is anything that still names these events. The table's overridden OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting methods probably RaiseEvent them. That code still needs a look: any RaiseEvent for a removed event stops compiling, so those calls must go while the base calls stay. I also need to search the project for AddHandler or Handles clauses that subscribe to these four names. The check that matters is a clean build. A test should show that adding, editing and deleting rows still fires the base DataTable RowChanged and RowDeleted events, so that observation through the base events keeps working.